The visualizer no longer builds against the reorganized support libraries. The super-resolution, sharing and camera types now live under different namespaces and names, and Bonjour shutdown has moved out of this window. The file should compile again and keep stopping sharing services exactly as it does today.

This window still imports the old `SuperResolution_for_desktop` and bare `CameraKit` namespaces. It also refers to the wireless camera classes as `ICNetCamera` and `ICNetCameraVZX`, and it calls a local `stopBonjourService()` when sharing is turned off. The libraries have been reorganized. Super-resolution now sits under `com.dormetro.windows.SuperResolution`. The wireless cameras are `ICCameraWireless` and `ICCameraWirelessVZX` in `com.dormetro.windows.CameraKit`. Bonjour handling is reached through `BonjourService`, which probably comes from `DalriRia.Sharing`.

I will alias the old camera names to the new types instead of renaming every use. That keeps the rest of this large file untouched, and it matches the approach in the sibling files being updated alongside it. I'll replace the namespace imports and route the Bonjour stop call through `BonjourService.stopBonjourService()`. `ShareStreamServer.stopServer()` and `mjpegStreamer.stopServer()` stay as they are in the same branch, so shutdown order is preserved. Any leftover local Bonjour helper in this class still needs a look. A check should confirm that turning sharing off still stops Bonjour advertising and both servers.